When I press Check in the parameters dialog with no project open (no user file path set), the dialog stays disabled and the info label stays on screen. The only way out is to close it. After a failed check, the dialog should be usable again and the info label hidden.

In Form_Parameters, button_Check_Click probably sets the wait cursor, disables the form and shows label_info before it starts checking. When something throws, the catch block only calls ErrorManager.WriteLog. The cursor, Enabled and label_info are never reset. With Parameters.Values.localPath_UserFile set to null, the check probably fails on that path, and the form is left frozen. The fix is in the catch: set Cursor back to Cursors.Default, set Enabled to true, and hide label_info. This matches the state the success path presumably leaves behind. I still need to confirm that a finally block would not double-reset anything the success branch does differently.

A test should start the test FTP server, call InitProgram, clear localPath_UserFile, set the server parameters, then show Form_Parameters(0) and click button_Check. It should then assert that the form is enabled and label_info is not visible.